The Write(IIo io) method in the LVDataMonitor settings code casts each indexer result to LVSetting before passing it on. The casts add noise and obscure which Write overload is really called. We want the method to read cleanly without them, as part of a wider pass removing unnecessary casts. It must still write the same settings in the same order, with unchanged behaviour.

Write(IIo io) takes twelve settings from the indexer: the three MonitorNEnabled flags, each monitor's Prf and SpectralComponent, then OutputMode, Azimuth and SectorSelector. It casts every one to LVSetting before calling the two-argument Write. The indexer probably already returns LVSetting, so the casts do nothing at compile time. Since the rest of this cleanup also drops casts that look redundant, I want to remove these the same way rather than hiding them behind a helper or a loop. A loop over Setting values would change how the fixed write order is expressed, and that order is probably what the reader on the other side expects. So I keep the twelve calls exactly as they are, in the same order, and only drop the casts.

The risk is overload resolution. If the indexer's declared return type is a base type and not LVSetting, removing the cast could fail to compile or bind to a different Write overload. I need to check the indexer's signature and the set of Write overloads before I trust the change. Nothing else in this method has to change. A test should write a settings object to a fake IIo and check that the same twelve settings come out in the same sequence as before.